The trophy fly-in script keeps its SpriteRenderer in a field called moneyColor. This looks like a leftover from the coin script. The field holds a renderer, not a colour, and this script never touches money. Anyone reading the level-by-level block that picks the trophy sprite has to work out that "moneyColor.sprite" really means "the trophy's sprite". The coin script has the same trouble with its renderer and counter fields. I'd like the field names to say what they hold, with no change at all to how trophies are picked, where they fly, or which trophy index gets recorded.

FlyTrophyScript caches its own SpriteRenderer in Start, using GetComponent, into a field named moneyColor. It then sets the end point to a fixed world position. After that comes a run of independent if checks on Application.loadedLevelName. Level0 gets trophies[14], Russia1 gets trophies[15], and France1 through France13 get trophies[1] to trophies[13]. For the France levels, the script also writes the matching index into GlobalGameSettings.SharedInstance.currentLevelTrophy. Every branch assigns through moneyColor.sprite. The name is misleading twice over: the field is a renderer, not a colour, and it belongs to a trophy, not money. It was probably carried over from FlyMoneyScript, which also has a moneyColor field. There, the field at least was used to fade the coin's colour.

I'm going with a plain rename: moneyColor becomes trophyRenderer, and every use gets updated. The field is private by default and unserialized, so no inspector data or other script depends on its name. That makes the rename purely local. I considered two bigger options. One is collapsing the long chain of ifs into a lookup from level name to index. The other is moving to SceneManager, since the file already imports UnityEngine.SceneManagement. Both would touch behaviour-adjacent code, and they belong in their own change. I also thought about dropping the field and calling GetComponent at each use, but that fails the same way: it changes structure just to fix a name. The only goal here is readability.

The same naming problem exists in FlyMoneyScript, so I'm fixing it there too for consistency. Its moneyColor becomes moneyRenderer, and moneyText becomes moneyCounter. The second one matters because that field holds a MoneyCounterScript, not a text component, and the code calls setScore on it. In that script the renderer really is used for colour: it drops alpha by 0.001 each step while moving the coin. So "renderer" is the more accurate word there as well. The Find calls for "FlyMoneyGUI" and "MoneyCounter" stay as they are, and so does the point where levelMoney is added and the coin destroyed.

For edge cases, I need to catch every occurrence. A missed reference won't slip through silently; it will fail to compile. There are fifteen sprite assignments in the trophy script. Several France branches use tab indentation in a slightly odd mix, so a careless search-and-replace might skip some. I'll check that the compiler finds no remaining references to moneyColor or moneyText in either script. I'll also leave the existing comments alone, including the Russian comments and the note that the trophies list needs at least 16 sprites. They describe behaviour that isn't changing.

Nothing outside these two scripts should need editing, because all the renamed fields are private instance fields. Still, I'll search the project for moneyColor, in case another script has a similar leftover. I'll only rename those in a follow-up if the meaning there is equally wrong.

A test should pin down that behaviour is unchanged. Loading a given scene should still put the same sprite on the trophy. Level0 should still show index 14 and Russia1 index 15. Each France level should still show its own index and set currentLevelTrophy to match, and the end point should still be the same fixed vector. For the coin, a test should check that levelMoney and the counter get the coin's amount once, at the moment the coin is destroyed.